The detection service can run the avocado model, but nothing yet turns the model's raw output tensor into a usable list of avocado boxes. The export format is not fixed: some exports put channels first and have no objectness score, others use one row per box with an objectness score, and scores may come out as raw logits instead of 0..1. I want one decoder that handles these layouts. It should keep only confident avocado detections, remove overlapping duplicates, and return boxes in letterboxed 640x640 input pixels so the existing un-letterboxing step can map them back to the photo.

The service already has an IoU helper, a Sigmoid, an AvocadoClass index and a Detection type with a RectF, a confidence and a label. The doc on the orientation-free pipeline refers to DetectAsync, and UnLetterbox expects coordinates in the 640x640 letterboxed frame. What is missing is the step between inference and un-letterboxing. I'm adding an internal Postprocess that takes the output tensor, so tests can feed it a hand-built tensor without loading a model.

I tell the layout apart by comparing dims[1] with dims[2]. The anchor-free shape [1, 4+classes, N] has far fewer features than boxes, while [1, N, 5+classes] is the reverse. A small accessor At(i, f) hides the indexing, and firstClass is 4 or 5 accordingly. To decide whether scores are logits, I scan every value from feature 4 onward. If any value falls outside 0..1, I run all scores through Sigmoid. Argmax over the raw class values gives the same winner either way, because Sigmoid is monotonic. In row layout the argmax starts at index 5, so objectness never competes with the classes. Instead it multiplies the class score. A box survives only if its best class is the avocado and the confidence is at least 0.25. I take the box as cx, cy, w, h and convert it to a top-left RectF. NMS is greedy over candidates sorted by confidence, and it keeps a box when its IoU with every kept box is at most 0.45. The imgW and imgH parameters are not used here, because the mapping back to the photo belongs to UnLetterbox. Callers still need a look to confirm they pass the result there.

Tests should cover several things. Both layouts should decode to the same rectangle. Logit inputs should go through Sigmoid. A box whose top class is not the avocado should be dropped even when its score is high. A confidence exactly at 0.25 should be kept. NMS should drop a weaker box overlapping above 0.45 and keep one overlapping at 0.45 or less. Row layout should fold in the objectness score.